The menu, credits and car tests check whether objects are shown through `activeSelf`. The game code and the engine layer we run against probably use the older `active` flag, so the tests may not check the state the game actually sets. The tests should read the same visibility flag the game uses, so a passing test means the panel, picture or effect really is on or off.

Today the menu tests read `activeSelf` in several places. `Shown` picks the one panel out of `mainPanel`, `vehicleSelection`, `trackSelection` and `settingsPanel` that has it set. The race-start check asserts that `loadingPanel` is on and every menu panel is off. The Bleeter check expects `bleetpic` on while the message shows and off once the text clears. The credits tests (text slides, explosion) and the car nitro test (`nitroGroup`) read the same property. The rest of the project speaks the legacy API, for example `Application.loadedLevelName`, so the objects are most likely toggled through `active`. I think the cleanest fix is to have every assertion read `active` and not add a second flag. Keeping a separate `activeSelf` in sync would be one more thing that can drift.

The swap has to happen across all three test files in one go. A half-migrated suite would hide the very mismatch this fixes. Before I switch, I still need to look at how `active` behaves for a child under an inactive parent. That matters for `bleetpic` and for the particle children of `nitroGroup`. The tests should then pin down the same timings as before: exactly one menu panel shown at a time, the Bleeter picture hidden on the frame the text empties, and the explosion off at 23.9 and on at 24.1.